Merging similar pipes in the simplification engine misbehaves in two ways. When two pipes are compared on the cross-section field and the first has a value but the next has none, the comparison crashes instead of just saying the pipes differ. The tracked smallest slope and slope percentage also never really update. Merging should then treat such pipes as different, and it should keep those smallest values right.

In the similarity check, the value at index 7 of each pipe's Data is compared as trimmed strings. The code guards against the first value being null but calls Trim on the next value without a check. So when only the first pipe has a cross section, it throws instead of returning false. Adding a null-conditional on the next value makes Equals receive null, which returns false. That matches the intent: pipes with no shared cross section are not similar. A test should update one link's TypeNo and CrsID and the other link only to the same type, then expect zero merges.

The smallest-value bookkeeping for "slope_percentage" and "slope" is broken in another way. It converts the result of ContainsKey, a bool, to a decimal, so the value being compared is always 1. Indexing SmallestValues by the key and using Convert.ToDouble fixes this and drops the redundant double casts. I keep ContainsKey as the guard around the indexer, so a missing key still takes the existing else path.